Disposing the plugin resets the record that it created the WPF Application, inside the shutdown helper. Later code then sees "not ours" although the Application belongs to the plugin and is still shutting down. The record should stay accurate, and the host's Application must still never be shut down.

Today `ShutdownUiDispatcher` does two jobs. It returns early when `uiDispatcherCreated` is false, which is what protects the host's own Application. When the flag is true, it sets the flag back to false and calls `BeginInvokeShutdown`, which returns before the dispatcher has stopped. So once Dispose has run, the flag says the plugin owns no Application, even though the one it created is still winding down. Only one Application can exist per AppDomain. Probably anything that later checks `uiDispatcherCreated`, such as `InitializeUiDispatcher`, would then try to create a second one. That call site still needs a look.

I want the helper to do only the shutdown and leave the flag alone. The ownership check moves to the Dispose call site, and the comment about leaving the host's Application running moves with it. That way the decision is visible where teardown happens. I could keep the guard in the helper and just stop clearing the flag, but then the helper would still hide a policy choice. The second copy of this plugin class needs the same edit. One consequence needs checking: calling Dispose twice would now call `BeginInvokeShutdown` twice, and `Application.Current` may be null by then. A test should establish that Dispose leaves a host-owned Application running, and that `uiDispatcherCreated` stays true afterwards when the plugin created the Application.